The scripted input console for driving the game headlessly only handles clicks, key presses, single cell taps, waits and show. It cannot perform a drag across the field or fill in a text input. That leaves gestures and name entry untestable from a script, so add `drag X1 Y1 X2 Y2` and `type PATH TEXT`.

The console loop in Program reads a command word and an argument string, then switches on the word. The existing cases call into Host. For example, `tap` splits the argument on a space and calls `Host.tap_cell`. Any unknown word prints the usage line. Host::tap_cell maps the cell centre through Camera.main, presses the mouse for a frame, then releases it. Nothing holds the press while the pointer moves, and nothing sets a UIInput's value. So I'm adding Host.drag_cell, which steps the pressed mouse from the start cell to the end cell over several frames before releasing. I'm pulling the cell-to-screen mapping into one helper so tap and drag agree. I'm also adding Host.type, which sets the value of the UIInput found at a path and returns false when there is none.

On the console side, `drag` converts the four numbers with int.Parse. Fewer than four numbers will throw an index error, just as bad input to `tap` probably fails today. For `type`, I split into at most two parts so the text keeps its spaces, and an empty text is allowed. When the path has no input, the console reports "no such input: " followed by the path. The usage line has to list both new commands. Tests should check that a drag ends with a release on the final cell, and that text with spaces arrives intact.